Three Quick Debit tests each open the debit screen the same way, in about eight lines. Each one opens the entries list, clicks Quick Debit, chooses cash account 1010 and confirms it with Enter, then sets the entry date and confirms that with Enter. Only the date changes from test to test. Because the block is copied three times, a change to how the screen is reached has to be made three times, and the steps each test really checks are hard to see. I want that opening done in one place, with each test giving only its date. The tests should behave exactly as they do now.

Right now QuickDebit_SavesTheDebitToItsAccountPaidFromTheCashAccount, QuickDebit_ARowWhoseAccountWasClearedIsRefusedWithTheScreensMessage and QuickDebit_ARowWhoseAmountTheVendorClearedIsRefusedWithTheScreensMessage all start with the same block. It creates and shows a frmGLEntries inside GLCompany.Answering. It calls btnQuickDebit_Click, again inside Answering. It finds the single open frmGlDebitQuickEntry. It sets cmbCashAccountNumber to "1010" and sends a carriage-return KeyPress. Then it sets dateEditDate and sends another carriage return. The only difference between the three is the date: July 3, 6 and 7 of 2026. The tests in the other file are getting the same cleanup, with their repeated report setup and ledger deletion moving into shared helpers, so this file should follow that pattern.

I'll add a private static helper to the class, next to the existing Messages helper. It takes the date and returns the quick-entry form. The tests also use the entries list later, so it passes that back too. I'm choosing an out parameter over a tuple or a small class because it keeps each call site to one line, and each test can still write `out frmGLEntries entries` and keep its existing variable name. That way nothing further down each test has to change. Inside the helper, the lambda cannot assign to an out parameter directly, so I'll collect the list in a local first and assign the out parameter afterwards.

The order of steps matters and must stay exactly as it is. The account combo gets its Enter before the date is touched. The date gets its Enter after its value is set. The first test also asserts that cmbCashAccountName reads "Cash - General" once the account has been chosen. That assertion can stay after the helper call, because the helper has finished choosing the account by then. Moving the date step ahead of the assertion changes nothing, since the date does not affect the name combo. The summary comment on the helper should say that it pays from Cash - General (1010) on the given date, so a reader knows what it sets up without opening it.

Some things stay as they are on purpose. The dialog answering stays around the opening and the click exactly as now, so any message box these raise is still handled. The Single() lookup for the quick-entry form also moves into the helper unchanged. If an earlier test leaves a quick-entry form open, it will fail just as it does today. I won't widen the helper to take the account number as well. All three callers use 1010, and adding a parameter nobody varies would only add noise.

There are probably no other callers to update. The helper is new and private, and the three tests are the only places in this file with this block. Any other Quick Debit tests in the file that open the screen differently stay as they are.

The test suite is its own check here. All three tests should pass as before, using the same dates. The first test should still see the "Cash - General" name, the empty-grid save message, and the saved debit paid from cash. The two refusal tests should still get the screen's messages for a missing account and a missing amount. If any of them starts failing, the helper has probably changed the order of the steps.